The prescription, fill-type, refill-status, sort, relationship, order-history sort, transfer type/source and error-code enums in VelreTix.DomainModel only know the older set of names. The backend and the newer shared and payment code use many more states, reasons and codes, and some use other spellings of existing ones, such as mixed-case forms of upper-case names. Code that uses those names does not compile, and values the app receives cannot be told apart. These enums should cover the full vocabulary and accept both spellings, without changing any value already in use.

Today these enums stop at the short lists the app first needed. The prescription status enum ends at Archive = 6. FillType has only P and F. RefillStatus ends at CLOSED_DOOR = 15. The error-code enum ends at ERROR = 1099. The sort, relationship and order-history sort enums stop at HiddenPrescriptions, Pet and Highest_Price. Anything that speaks of a Processing or ReadyForPickup prescription, a CardExpired refill result, a Guardian relationship or an InvalidToken error has nothing to refer to. The sibling changes to Channel, the payment status enums and TransactionType have the same shape, so the whole domain model is being brought in line with one larger vocabulary. The new shared and POPS types probably rely on these names as well, though I still need to check which call sites do.

The cause is plain: the names are missing. Some are genuinely new states. Others are the same state under a different spelling: Image next to IMAGE, Mitavel next to MITAVEL, Error next to ERROR, and Ok, Success and SUCCESS for OK. Members that already exist must keep their meaning, so each alternate spelling becomes an alias assigned to the existing member. A second member with its own number would make Image and IMAGE compare unequal, and stored or transmitted numbers would drift apart.

Renaming the existing members to the new style would break every current caller and any string-serialized data. A separate mapping table or converter would add a layer every consumer has to remember to call. Adding members and aliases keeps old code working unchanged and lets the new code compile as written.

Numbering needs care. Every new member gets an explicit value that continues after the last one already there: 7 to 21 for prescription status, 16 to 28 for RefillStatus, 4 and 5 for the sort enum, 4 to 13 for the relationship enum, 4 to 7 for order-history sort, 5 to 8 for the transfer type, and a new block from 2000 to 2053 for error codes, clear of the 10xx range. The sort and relationship enums start out with implicitly numbered members. I need to confirm their first member really starts at 0, so that HiddenPrescriptions and Pet end up at 3 and do not collide with the explicit 4. Otherwise AlphabeticalByMedName or Adult would silently alias an existing member.

Aliases have a cost I should keep in mind. Two names with the same value cannot both appear as switch case labels, so existing switches stay on one spelling. ToString and string-based enum serialization of an aliased value return only one of its names, and which one is not something I want to depend on. If any serializer writes names, I should check what it emits for OK and IMAGE. Parsing works for every spelling, which is the point. Existing enum-member attributes, such as the EnumMember on DECLINED in the payment file, are left alone.

Tests should pin down that every pre-existing member keeps its numeric value. Each alias should compare equal to its target, for example Success and SUCCESS equal to OK, Image to IMAGE, and RefillTooSoon to REFILL_TOO_SOON. Enum.Parse should accept each new name. Among the non-alias members of each enum, no two should share a value, which would catch an accidental collision in the implicitly numbered enums.